When a diagram is laid out, only its ordinary nodes and wires go into the layout graph. Border nodes are left out: the facade's visitors have no way to map one into the graph or to give it back its laid-out bounds. A VI's layout visitor that wants to place the border nodes it pairs cannot do so. Border nodes should be mapped and written back the same way ordinary nodes are, so that laying out a diagram also positions them.

Today the mapping visitor's VisitNode adds a layout node named "N" plus ObjectId with the node's Bounds, records the pairing through Context.AddNodeMap, and then walks node.Terminals.OfType<WireableTerminal>(). The write-back visitor's node handler looks the node up in Context.NodeMapping and, if it is there, copies the layout node's Bounds back. Both are written against Node, so a BorderNode has no path in or out. The mapping work depends only on things a Wireable has: an identity to map, its terminals, and a rectangle. So I will move that body into a private helper that takes a Wireable and an SMRect. VisitNode and a new virtual VisitBorderNode will both call it, each passing its own Bounds. That way the two kinds cannot drift apart, and I avoid copying the terminal loop. The helper needs SMRect, so NationalInstruments.Core has to be imported.

On the write-back side I will add a virtual VisitBorderNode that mirrors the node case. It uses TryGetValue, so a border node that was never mapped keeps its bounds. Both methods are virtual so that the VI's visitor in 351 can route the border nodes it pairs through them. Whether that visitor actually calls them still needs a check on its side. A test should lay out a VI diagram through the facade and confirm that the nodes are placed: a wire's source ends up left of the node it feeds, and their centers line up. Border-node positioning would also want its own coverage.